The LDAP message parsing code checks ASN.1 universal tags against bare numbers such as 2, 4, 16 and 17. Each number carries a trailing comment to say what it means, and the comments are not consistent from file to file. The same habit shows up elsewhere, where status variables are set to a literal 0 in place of a named value. I want these comparisons to state their intent by name, so readers need no comments and a wrong number is harder to slip in. Parsing behaviour must stay exactly the same.

In this file the integer reader and the string readers call ReadIdentifier. They then accept the element only if it is Universal, primitive, and has TagNumber 2 for INTEGER or 4 for OCTET STRING. A comment beside each check explains the number. The paired-string reader does the OctetString check twice, once for the first value and once for the optional second value that is present when (count1 - count) is less than len. The other readers have the same kind of literals for SEQUENCE (16) and BOOLEAN (1), and the identifier builders assign TagNumber = 16 or 17 directly.

I'll compare against the members of an Asn1Tag enumeration, cast to int because TagNumber is an int. Asn1Class is already an enum used in these very conditions, so named tags sit naturally beside it. A set of const ints in each reader would spread the definitions around again. Once the names say everything, the trailing comments can go. The enum values have to be the standard universal tag numbers: Bool 1, Integer 2, OctetString 4, Sequence 16, Set 17. Otherwise parsing changes without any visible sign. I'll also replace the literal 0 assignments to EbxRightStatus with EbxRightStatus.OK, which is probably the member whose value is 0, but I need to confirm that.

Nothing else in the conditions changes: the count and len guards and the Primitive flags stay as they are. A test should encode a small BER sequence holding an INTEGER, an OCTET STRING and a BOOLEAN, then check that each reader decodes the same values as before. A second test should confirm that a mismatched tag, such as a SET where a SEQUENCE is expected, is still rejected.